The binary grid wrapper passes a progress indicator down to the native grid routines through a pointer type whose name, LongBlock40, says nothing about what it is. Anyone reading RemovePeaks, Smooth, FillHoles, OffsetHeights or the resample methods cannot tell that this pointer is the progress context. The same problem affects the point types used elsewhere in the interop layer. I want the progress context to carry a name that says what it is, everywhere it appears, with no change in behaviour. Every operation must keep working the same way, with or without a progress indicator.

In the BinaryGrid wrapper, every operation that reports progress follows the same pattern. It declares a local LongBlock40* nativeProgress, casts progressIndicator.GetNativePtr().ToPointer() to that type, or leaves it null when no indicator is given, and hands it to a Module1 routine. The overloads that take no indicator pass a literal (LongBlock40*)null instead. This covers RemovePeaks in its four shorter forms, Smooth, FillHoles, OffsetHeights, ResampleEndXY, ResampleDims and the two resample paths that take progresIndicator. On the Module1 side, the Progress helper only writes the completed fraction as a double at the start of whatever the pointer addresses. So the pointer is plainly a progress context, but the type name does not say so, and why it is called that is unclear.

The fix is a rename to ProgressNative, applied to the type and to every use. I considered dropping the typed pointer and passing void* or IntPtr through. That would lose the one thing the type gives us: the compiler checks that only a progress context goes into the context parameter of these routines. The explicit casts on the null arguments also point to why the type has to stay. Module1's partial and extern signatures are declared with that pointer type, and the casts tell the compiler which type the null carries. So I keep the casts and change only the name in them. The same reasoning applies to elp and emx, which become Point3DNative and Point2DNative in the extern declarations and in the contour code.

This is a rename and nothing else. The null branches still assign null. The non-null branches still reinterpret the same native pointer. The arguments in each call (radius, treshold, iterations, the smoothing filter kNone, the resample origins, deltas and extents) stay exactly as they are. The misspelled parameter progresIndicator in the resample methods is out of scope. I leave it alone so the change stays mechanical.

The edge case that matters is the null path. Progress already guards against a null pointer, and the renamed type must flow into that guard unchanged, so calling any overload without an indicator still does nothing with the pointer. The other case is the indicator path. Progress writes a double through the pointer, so ProgressNative must describe the same memory the managed indicator exposes through GetNativePtr. The rename must not alter the struct's layout. I still need to look at where the struct is defined.

Everything that names the old type has to move together, or the build breaks. That includes the Module1 helper signatures (Progress, Reshape, Map), the partial implementations of OffsetHeights, RemovePeaks, Smooth and FillHoles, and the other wrapper file where RemoveRegion and RemoveContour build nativeProgress. In that file the contour vertices also switch from emx to Point2DNative. I also need to search the rest of the project for any leftover references to LongBlock40, elp and emx. The emz casts used for the region bounds are not part of this rename.

A compile across the whole solution is the main check. Beyond that, a test should run a few of these operations twice, once with a progress indicator and once without. Good candidates are Smooth with a radius, FillHoles on a grid with an interior hole, and a resample with new dimensions. The test should assert that the returned counts and heights match what they were before the rename. With an indicator, it should also check that the reported progress value still updates. That confirms the pointer still reaches the same native memory.